The TLS handshake code has redundant casts on arguments that already convert implicitly to the parameter type. Examples are a literal 1 cast to byte or ushort before being passed to the BufferUtils writers, and an int length cast to int before a Memcmp call. In the related TLS record code, fields are cast to IDisposable before Dispose is called. These casts add noise, set off analyzer warnings, and make the serialization code harder to read. The wanted result is the same behavior and the same wire output, without the unneeded casts.

Right now the ClientHello writer passes `(byte)1` to `BufferUtils.WriteUInt8` for the compression method count. The ClientHello and ServerHello writers pass `(ushort)1` to `WriteUInt16_BE` for the MaxFragmentLength extension length. The Finished check passes `(int)verifyData.Length` to `BufferUtils.Memcmp`. A constant 1 converts implicitly to byte and to ushort, and `Length` on a `byte[]` is already an int. So the compiler emits the same thing either way, and the casts only clutter the code.

I'm keeping the casts on enum values, such as `(byte)CompressionMethod.None`, `(ushort)HelloExtensionType.MaxFragmentLength`, and the `(byte)this.MaxFragmentLength.Value` store into the buffer. Enums need an explicit conversion, so those casts are required. One thing to check: if `WriteUInt8` or `WriteUInt16_BE` has overloads that take a wider type, dropping the cast could pick a different overload. I need to look at `BufferUtils` before relying on the bare literal. The same cleanup goes into the TLS record layer, where the `((IDisposable)x).Dispose()` calls become direct `Dispose()` calls. That only compiles if each field's declared type exposes a public `Dispose`, so I'll confirm that for the cipher and HMAC fields.

Nothing else should change, because this is pure tidying. A test should pin the exact bytes of a serialized ClientHello and ServerHello, with and without a MaxFragmentLength value set. It should also cover a Finished message with matching verify data and one with mismatching verify data.